The protocol classes refer to chips, report IDs, command IDs, protocol versions and frame types by a jumble of names: internal codenames, prefixed all-caps constants, and different spellings for the same thing from one file to the next. For example, the chip whose config file is QTC800H.dat is called SnB_H, and the universal touch report is UniversalTCH. The code is hard to read and easy to get wrong. I want one consistent set of names that matches the part numbers and what each report actually carries. The configuration entry addresses and touch reporting modes this protocol uses should also be defined next to the code that uses them.

In this protocol class, a call to send the set-touch-report-mode command stores cmdData[0] in _touchReportingMode. DecodeMTPFrame later reads that value to label each parsed frame. In universal mode the frame gets the universal touch report ID and the button-object frame type. In any other mode it gets the extended report ID and the touch-object frame type. The SDTTP2 constructor accepts exactly four chip IDs and throws ArgumentException for anything else, then picks a .dat file per chip. The logic is sound. The trouble is the vocabulary. SnB_H maps to "QTC800H.dat", TormeVanTCH means the extended touch report, BUTTON_OBJ labels a plain report, and the sibling protocol classes spell the same concepts three different ways.

The underlying cause is that the shared enums (ChipID, MTPReportID, MTPCommandID, ProtocolVersion, DataFrame.Type) grew names from different eras. I am renaming the members rather than adding aliases. Aliases would leave two names for every value and keep the confusion alive. So chips become part numbers (QTC800H, QTC800S, QTC800T, MAX11871 and so on, with Unknown as the default), and commands and reports get descriptive names: SetTouchReportMode, TouchInfoBasic, TouchInfoExtended, TCPStage, SetBridgeConfig, GetBridgeConfig, RuntimeCmd, Reset, Reload, SystemStatus. Frame types become Unknown, Report and Touch, and this protocol's version becomes SDTTP2. The numeric values must not move, because they travel over the wire. Only the identifiers change.

I also want the NORVAVAN configuration addresses written down where the protocol lives. TUAR entries sit in sub-packet 0xC100 and IPP2 entries in 0xE100. AKS entries are offsets ORed onto AKS_BASE. The bank frequency entry is 0x30108. Several members deliberately share small values, such as AKS_MODE2 and IPP2_UID both being zero. That is fine in a C# enum, since they are offsets combined with different bases, but nobody should switch over this enum expecting distinct cases. TouchReportingMode, with hybrid as 0 and universal as 1, is what DecodeMTPFrame compares against. Defining it here keeps the comparison and its meaning together. Any other definition of it elsewhere still needs a look, so two don't coexist.

This rename reaches well beyond this file. The base protocol class and DecodeChipIDAndRev need the new chip names. Board IDs 0x91 and 0x92 become QTC800T and 0xa1 becomes QTC800S, which keeps these two chips reachable by the SDTTP2 gate. The TC800 P13 and MAX11925 P11 protocol classes need their report, command, chip and version references updated. Some of those old names collapse onto shared ones, such as DrivePhaseDelay, so I need to check that the values they collapse onto really are equal. Every other user of these enums has to be swept too, or the build breaks.

The edge cases stay as they are. cmdData must still hold at least one element for the report-mode command. Unrecognised chips still throw before CfgFileName is chosen. Frames still start as Unknown with DropFrame false, and only take a real type once ParseDataPackets reports a valid frame. When the data bridge is absent and there is no touch, the existing handling in the extended branch is untouched.

Tests should pin down the following. The SDTTP2 constructor accepts QTC800H, QTC800S, QTC800T and QTC801S, maps each to its matching .dat file, and rejects any other chip. After sending SetTouchReportMode with universal, a decoded frame carries TouchInfoBasic and Report. With hybrid it carries TouchInfoExtended and Touch. DecodeChipIDAndRev returns the same chip and revision per board ID as before, under the new names. Finally, the underlying numeric values of renamed members match their predecessors, which guards the protocol bytes.